Each of our scene-building classes (Minesweeper, the 2048-style game, Solitaire, Watermelon and others) carries its own private copy of a small helper that creates a named child GameObject under a parent. The copies have drifted apart: some take an active flag, some a position, and they differ in whether the position is local. That makes the builders harder to read and easy to get subtly wrong. There should be one shared way to create child objects, used by every builder. The scenes they build must come out exactly as they do today.

In the Minesweeper scene builder, a private static `Child(GameObject parent, string name)` creates a `new GameObject(name)` and calls `transform.SetParent(parent.transform, false)`. Passing false means the child keeps its default local transform, so it starts at the parent's local origin. Everything in the builder is hung off it: the camera, the "Cells" container and each `x_y` cell, the "UI" canvas, the text and button helpers, the hint button's sub-objects, and the "Audio" object. Callers set `localPosition` afterwards when they need an offset, for example each cell at `x + 0.5f, y + 0.5f` and the UI at `-8f, -1f`.

The same idea is written several times with different shapes. The 2048-style builder has `Child(parent, name, bool active = true)`. Watermelon has `Child(parent, name, Vector2 at, bool active = true)`, which sets `localPosition`. Solitaire calls `Child(root, name, Vector3)`. Minesweeper, the 2048-style builder and Watermelon already lean on the shared `Make` class for `Make.Set`, so the natural home for one helper is `Make` as well. Keeping a private copy per file is what let the signatures drift.

I'll give `Make` a `Child(parent, name)` form. It has to match the Minesweeper helper exactly: parent with `worldPositionStays` false, and leave the object active. The 2048 builder also needs a `Child(parent, name, bool active)` form, so I'll make that one overload with `active` defaulting to true; the two-argument calls then behave as before. The positional variants need care. Watermelon's helper explicitly sets `localPosition`, so I'll give that behaviour its own name, `LocalChild`, rather than overload `Child` on a vector. Solitaire passes `go.transform.position` as its position argument, which suggests its old helper worked in world space. So `Make.Child(parent, name, Vector3)` probably has to keep whatever Solitaire's removed helper did. I still need to check that before writing it. Reusing one name for both a local and a world placement would be exactly the kind of silent mix-up this cleanup is meant to remove.

An alternative is to leave each file's helper in place and have it forward to `Make`. That keeps the call sites short, but it leaves a dozen trivial wrappers behind and hides which variant is used. Calling `Make.Child` or `Make.LocalChild` at every site is more explicit. The edit in each file is mechanical.

For this file, that means replacing every bare `Child(` with `Make.Child(` and deleting the private helper. No call here passes a position or an active flag, so only the two-argument form is involved. I also need to check that no other code in the scenes namespace still calls a removed private `Child`. That includes the other builders not yet converted and any that reach into this one; Solitaire's `UndoButton` is internal and may be shared. If an overload of `Make.Child` turns out ambiguous, for example a `Vector3` form next to a defaulted bool, the compiler will flag it. I'd rather fix the signatures than add casts.

A test should build the Minesweeper scene and pin down the hierarchy. It should check each object's name and parent, that each starts at zero local position unless the builder moves it, that cells sit at their half-offset positions, and that everything is active. It should also cover the 2048 builder's inactive objects such as "Border" and the effects, Watermelon's local placements, and Solitaire's window and button positions. Those confirm that each shared overload reproduces its old per-file behaviour.